Loading from the SQL database can fail quietly. When a query for master groups, groups or locations errors out, ReadData still reports success and the program carries on with an incomplete tree as if nothing went wrong. Saving a new group can look up the wrong row when its new number differs from the group's current one. The read and status timestamps are written as text in the machine's culture format, which SQL Server may misread or reject on some locales. A failed load should report failure, new groups should be found, and timestamps should not depend on culture.

ReadData looks up the agency, clears the in-memory data and then walks the hierarchy. It calls ReadMasterGroupsSQL, then for each master group runs FindSQLID and ReadGroupsSQL, then for each group runs ReadSQL into a shared list, copies the locations over and calls DecodeSQL. The only way it returns false today is a failed agency lookup. The SQL helpers each catch SqlException in an empty block, then close in their finally. A failing query therefore produces an empty or partial result, and ReadData still returns true. The caller has no way to tell a real empty agency from a broken connection.

I want the helpers to stop swallowing the exception. A bare throw in their catch blocks, rather than throw SQLEx, keeps the original stack, and their finally blocks still close the connection. ReadData then wraps the master-group loop in a single try and turns a SqlException into a false return. I could add a success flag to each helper instead, but that means threading a return value through several methods and checking it at every call. One catch at the top is simpler, and the rethrow is what makes that catch reachable. The cost is that a failure partway through leaves whatever was read so far in memory, because the clearing has already happened. The doc comment must say so plainly: false from the agency lookup leaves old data untouched, and false from a later query leaves a partial tree. The agency-not-found case stays as it was. An ID of 0 is not below zero, so the data is still cleared and the read finds nothing.

One of the catch blocks I am changing sits much further down, outside ReadData's direct path. Once it rethrows, any other caller of that method also sees the exception, so I need to check those callers and see whether they expect failures to be silent.

In the group save path, when gpid is 0, FindCreateGroup inserts the row under newnum. The following FindSQLID(theGroup) looks it up by theGroup's current GroupNumber. Those agree only when newnum already equals that number, and otherwise the lookup misses and the locations get attached under a wrong or zero ID. Setting theGroup.GroupNumber to newnum right after the insert and before the lookup makes the lookup find the row it just created. The comment there should describe that instead of warning about the mismatch.

SaveReadData and SaveStatusData build their UPDATE with DateTime.Now.ToString() spliced in as a quoted literal. That format follows the current culture, so day-month ordering or local separators can be misparsed or rejected by the server. Passing DateTime.Now as a parameter, the way the byte data and status text already go in, takes the culture out of it entirely. The location ID is still concatenated into the command text, and I am leaving that as it is here. The summaries for both methods need updating, since they currently describe the culture-format behaviour.

Tests should check that ReadData returns false when a query fails after the agency lookup succeeds. They should also save a group whose new number differs from its current one and confirm the new row is found, with its locations stored under it. Finally, they should write read and status times under a culture other than the server's and confirm the stored values match the local time.